The concordance control no longer builds. The concordance items and TM entries it reads now live in CoreStructures, and they hold a different segment type than the Common Segment the control renders from. The control needs to display hits again, showing each entry's plain source or target text.

Today the control takes `this.source.Entry` as an `ITMorCorpusEntry` and assigns `z.TargetSegment` or `z.SourceSegment` straight to a Common `Segment`, depending on `ReverseLookup`. It then reads `seg.Text` to build the RTF pieces. The entry types have moved into `RentaZo.CoreStructures`, so two things fail. The names `ConcordanceItem`, `ITMorCorpusEntry` and `RangeInfo` no longer resolve through `RentaZo.Common`. And the entry's segments are a final-view type, not the control's `Segment`.

I will alias the three types to their CoreStructures definitions; note that the entry type is spelled `ITMOrCorpusEntry` there. I will also wrap the chosen side in the new `Segment.FromFinalView`. It copies only the plain text and treats a null segment as empty, so tags are dropped. That is acceptable because this code only reads `seg.Text`. Rewriting the control against the new segment type would touch far more code. The related grid measurement code needs the same wrapping. A test should check that both lookup directions render the right side's plain text, and that a null side gives an empty string.